When there are more Pac-men than a map can place, loading the map can hang or end up with a different number of Pac-men and ghosts. The map should instead be rejected with a clear message in the error log, and both lists should be emptied.

When placing Pac-men, the code picks a random tile from freePoints. If that tile is the position of ghosts[i], it decrements i and tries again. If the only free tile left is that ghost's own tile, every retry picks it, and the loop never ends. I can catch that case directly. When the picked point equals the ghost's position and freePoints.Count is 1, no other choice exists. At that point I append "Too many Pac-men for the selected map." to GameCore.errorLogString, clear pacmen and ghosts, and return. I could cap the number of retries instead, but that would hide the real cause.

Separately, after the placement block and before the matching that uses noMatch, nothing checks that pacmen and ghosts have the same length. The matching step probably pairs them up, so I add a guard that logs both counts, clears both lists and returns. This follows the existing error pattern in the file. Tests should cover a map with exactly one spare tile, where loading must return with the error, and a map with unequal counts.